The code that exports the turn-order list (turordningslista) to Excel is hard to read because of its placeholder names. The list of rows is called "bla", the header row "ba", each data row "brad", and the finished jagged array "ignat". The button that starts the export is called btnSkapQRCode, though it has nothing to do with QR codes. Other parts of the project have similar meaningless names. I want these names to say what the values are, so the export can be maintained without guessing. The export should behave exactly as it does now.

The export method first builds a header row. It starts with "Tidpunkt" and then adds, for every index in valdaFalt, the header value that rh.HamtaVarde reads from rh.Range[0]. Next, inside the delegate that loops over gwMedlemmar.Rows, it builds one list per member. Each list starts with an empty first cell and then holds rad[y] for every selected field, with null turned into "". A row is added only when rad is not null. At the end the list of lists becomes a string[][] and is set as the Range of a single ExcelWorksheet. None of the names "bla", "ba", "brad" or "ignat" tells a reader any of this.

I'm renaming them after their roles: rader for the collection of rows, rubrikrad for the header row, listrad for each member row, and range for the array that goes into ExcelWorksheet.Range. I'm keeping the Swedish names because the surrounding code is Swedish (valdaFalt, rad, datum, idag). A local called range next to the Range property reads naturally and should not cause any conflict. I'm deliberately not reshaping the logic, for example by building the array directly. The point is a safe rename, so the order of calls, the empty Tidpunkt cell and the null handling all stay exactly the same.

The same cleanup applies in the other files. The designer field btnSkapQRCode becomes btnSkapaTurordningslista, and so does its Name property. Its Click handler, btnSkapTurordningslista_Click, stays wired as it is. The UI test finds the button by name, so its Klicka call has to change in the same step or it will fail to find the control. In the settings code, the ConfigSetting copy "utvidg" becomes setting. In the column-name helpers, temp, num, num2 and str become letterIndex, columnNumber, shorterNames and name, and the comments are updated to use the new names.

Since the behaviour should not change, the existing UI test is the check. It clicks the export button after filtering, waits until the file oppnat contains the path of "2026-05-01 Slamkrypare.xlsx" under Turordningslistor, and it should still pass once it uses the new button name. Anything else that looks up controls by name, such as other tests or settings, probably needs a search for btnSkapQRCode.